CompartmentItem keeps a copy of its display name that nothing reads anymore. That dead state makes the class look like it does more than it does. Clean it up so the item holds only what rendering and hit-testing actually use, with behavior unchanged.

CompartmentItem's constructor takes a name string and stores it in a private field, and the class exposes that field through an internal Name property. Everything else on the item (text size, bounds, edit bounds, and the ModelElement it wraps) carries layout or identity data. My understanding is that callers now reach the element when they need its name, so the stored copy is redundant and could drift from the element. I'll still confirm that nothing in the assembly or in internals-visible test code reads Name before I drop it.

I'm removing the field, its assignment, and the property. I'm leaving the constructor signature alone so the call sites don't change, even though the name parameter goes unused. Tightening the signature would touch every call site for little gain, and it can be a separate step. The ArgumentNullException guard on element stays as it is. Nothing new needs a test. The existing compartment click and link-bend tests should keep passing.